Club points contributed while an earlier contribution is still being sent to the server can go missing. Any points earned during that window should go out with the next sync, so the club score ends up counting every contribution exactly once.

Right now the test contributes the points for the next threshold and waits until `ClubManager.clubScore` reaches `score + points`. It never covers a contribution made mid-request. `ClubManager` probably resets its pending tally when the response lands, or lets the server score overwrite it. Either way, a point added during the round trip is dropped rather than queued. I need to trace that path. Only what was actually sent should be cleared, and later points should stay pending for a follow-up sync.

The test should add one `BONUS_COLLECT` point right after the first contribute, while that request is pending. After reopening the screen and waiting for the milestone reward, it should assert that `clubScore` equals exactly `score + points + 1`. An exact check catches both a lost point and a double count. In `UIClub`, the next-reward panel should no longer override a pending yesterday milestone bonus. In `UIClubsBoard`, the plate list should grow when the ranked user list grows.